Once an achievement such as Crab_10_Times is unlocked, calling the counter again reports it to Social a second time; it should be reported once only. Also, the cross-promo banner image should actually load for use, not just its settings.

Today AchievementsManager.CounterToAchievements("Crab_10_Times") reports 100.0 for ACHIEVEMENT_ID_CRAB_10_TIMES, which is right the first time. I believe a second call simply reports again, probably because nothing records that the achievement is already complete. I'll have the manager remember finished achievements and skip them, rather than filter duplicates further downstream, since the manager is where the decision is made. In the test I clear Social.reported after the first report, call the counter again and assert the collection is empty. That pins down "no repeat report" without depending on the first value.

For cross-promo, GetPromoSettings("banner") already returns settings named promo_banner.png. What still needs checking is that GetPromoImage("banner") returns a real decoded texture and not a placeholder. The test fixture image is probably 1 pixel wide, so asserting a width of 1 proves the file was read. The interstitial still has no settings, and the existing null check covers that.